When the due date column of an imported row is empty or cannot be read, the converted booking's Faelligkeit field still gets a date, probably the placeholder minimum date. The field should stay empty in that case, so downstream imports don't see a bogus due date.

Right now the converter passes fields[15] to DatumsTools.TryParse with the "de" culture and formats the result straight away with "ddMMyyyy". A blank or malformed due date therefore turns into whatever TryParse returns on failure, and that result goes into Faelligkeit as if it were a real date. I expect TryParse returns DateTime.MinValue on failure, which would print as 01010001, but I still need to confirm that in DatumsTools. The fix is to keep the parsed value in a local, compare it to DateTime.MinValue, and write string.Empty when it matches.

I'm handling this at the call site and not changing TryParse itself, because other callers probably depend on its current return value. Leistungsdatum and Belegdatum also format their dates directly, with "ddMMyyyy" and "ddMM", and may have the same problem, but I'm leaving them alone for now. A test should check three cases: an empty column 15 gives an empty Faelligkeit, an unparseable one gives an empty Faelligkeit, and a valid German date still gives a ddMMyyyy string.